Right now, the door settings for a fresh user are all blank. That covers the door material, the trim (наличник) and extension (добор) names, the lock, the cylinder, the hinges, and the pattern that marks a room as damp. Until someone types these in by hand, the door dialog has nothing to fill in, and wet rooms such as bathrooms and toilets are never recognised. We want sensible out-of-the-box values, so that a new installation can describe a typical wooden MDF door with a mortise lock, a cylinder and overlay hinges, and can flag bathrooms, showers and toilets as humid without any setup.

The settings class defines user-scoped strings: dvmat, dv_nalichnik, dv_dobor, dv_mechanism, dv_cilinder, dv_petli and vlagost. Each one has a DefaultSettingValueAttribute of an empty string. As long as a user has not saved anything, reading these properties gives "". The door dialog is probably being reworked around a state object that carries selected material, nalichnik, dobor, mechanism, cilinder and petli values plus an IsWetResistant flag. With empty defaults, those selections start blank and the wet check has nothing to match against.

The fix is to give each setting a realistic default. I'll use "деревянный" for the material, "Наличник МДФ" and "Добор МДФ" for trim and extension, "Замок врезной" for the lock, "Цилиндровый механизм" for the cylinder and "Петли накладные" for the hinges. For vlagost I'll use a pipe-separated list of room-name stems: "сануз|душ|ванн|туалет|уборн". The pipe form reads like a regex alternation, so the consumer probably matches it against room names as a pattern. Stems rather than whole words let it catch inflected forms such as "ванная" or "санузел". I still need to confirm how the consuming code splits or matches this string, and whether it ignores case.

I could instead hard-code the fallbacks where the dialog reads the settings. But the settings file is the single place users already override these values, and changing the attribute keeps that path intact. This file is generated from the settings designer, so the same defaults must be set in the project's settings definition. Otherwise the next regeneration will wipe them. I also need to check the app.config defaults, if the project keeps them there.

There are edge cases to watch. Users who already saved an empty value keep that empty string, because defaults apply only when no value is stored. The dialog's pick lists should probably contain these default strings; otherwise the selected value won't match any item. A test should pin down the following. A clean settings instance returns exactly these strings. A room named, for example, "Санузел" or "Душевая" is flagged as wet when matched against the vlagost pattern. An ordinary room name such as "Кабинет" is not flagged.